In RemoveSessionModelObjects, the local variable holding Model is named `lebl`. That name is unclear and does not say what it holds. Nearby support code has the same kind of problem, with misleading or misspelled local names. These names should be clear and describe what they hold, so the session-removal code is easier to read and maintain. Behaviour must not change.

RemoveSessionModelObjects copies Model into a local named `lebl` at the start. It then uses that local three times: it clears SelectedPrimarySession when the session is primary, clears SelectedSecondarySession when it is secondary, and calls RemoveAll on CaptureLabelValueList for entries whose Session.LocalId matches. The name `lebl` says nothing about the value. A reader has to look back to see that it is just Model, and the comments about the label explorer make it easy to misread as something separate. Renaming it to `model` fixes this. I could instead drop the local and use Model directly. I keep the local because the method already reads the property once up front, and keeping that pattern avoids any question of re-reading the property between steps.

This is a local rename inside one method. No signatures, ordering or conditions change, and the ModelPrimarySession and ModelSecondarySession calls stay as they are. The same cleanup also goes into other support files where names are off, such as `newLabelerPath`, `dataableLabels`, `totalTradingMillisce` and `adjustedMilliscondsPosition`. No new test is needed beyond making sure it compiles and the existing session-removal behaviour still passes.